The login screen reads its display language and its auto-login flag under different configuration keys than the ones the settings pages save them under. So a language or auto-login choice made in settings does not take effect at the next start. The login screen should follow the user's saved choices.

In the login view model, the language check reads ConfFolder.GENERAL with ConfEntry.LANGUAGE, and it defaults to "en-US" before testing for "sr-Cyrl-RS". DoAutoLogin reads ConfFolder.GENERAL with ConfEntry.AUTO_LOGIN. The settings side is being moved so that it saves the language under GENERAL/DISPLAY_LANGUAGE, and the new test has settings write auto-login under GUI/AutoLogin. Those are different entries from the ones the login screen reads, so the user's choice is never picked up there. I am changing only the keys the login screen reads. The defaults stay as they are: "en-US" for the language and Configuration.DEFAULT_AUTO_LOGIN for auto-login. The ACCOUNT_PASSWORD read is left as it is.

The other option would be to keep the old entries and write to both places. That splits the truth across two keys, so I would rather have one key per setting. Other readers of the language, probably App startup, need a look so that they use the same entry. Configurations saved under the old keys will fall back to the defaults, and that seems acceptable. A test should write DISPLAY_LANGUAGE and GUI/AutoLogin, start a fresh ConfigurationService, and assert that the values read back match what was written.